In the appointment-time setter, a local variable called localNow actually holds DateTime.UtcNow. A comment has to warn readers that the name is wrong. The variable should be named for what it holds, so the UTC comparison that decides whether to open the event early is clear without that warning.

Right now the setter takes DateTime.UtcNow into localNow. It then opens the agency event early (IsOpen = true) if value.ToUniversalTime() is before localNow plus ScheduleLeadHours, or before localNow.Date.AddHours(12) plus ScheduleLeadDays. Both sides are UTC, so the logic is consistent. Only the name misleads, and a "despite its name" comment patches over it. Renaming the variable to utcNow makes that comment unnecessary, so I shorten it to say the times are compared in UTC.

This is a pure rename. The comparisons, the noon-of-today bound and the rule that IsOpen is never cleared all stay exactly as they are. I considered switching to local time to match the old name, but that would change which events open early, so I keep UTC. The same cleanup of misleading names goes on in the cross-reference command, and I do it there as well. No behavioural test should change, because existing tests around the lead window ought to pass unchanged.